On machines where the hardware Direct3D device cannot be created, the app fails with an exception instead of using the WARP software driver. Outside Windows 7 the fallback only happens if creation returns null. Hardware device failure should always fall back to WARP, so rendering keeps working.

Right now the device is built as CreateDevice(DriverType.Hardware) ?? CreateDevice(DriverType.Warp), so WARP is tried only when the hardware call returns null. The existing comment already admits that on systems other than Windows 7 an exception escapes instead. Inside CreateDevice the only catch is a filtered one for the Windows 7 case, where an Unsupported result code is turned into createWin7NoDevice1Exception. Any other SharpDXException from hardware creation propagates, and the null-coalescing fallback never runs.

I'd rather not restructure the call site into a try/catch around the hardware attempt. The ?? chain already expresses the intent, so I'll make the hardware path honour it. I'll add a second catch after the Win7 one that returns null when driverType is Hardware. Its when-filter leaves WARP failures surfacing as real errors, and the Win7 catch, placed first, still wins on matching cases. The comment needs updating too. A test should check that a hardware failure yields a WARP device, and that a WARP failure still throws.